Several small faults in the template text engine need fixing together. An if(cond,then,else) whose then or else text holds a comma inside single quotes is not recognised as a three-part if and comes back unchanged. Conditions that use >= or <= are not tested as those comparisons. The case-insensitive replace hangs when the replacement text contains the text being searched for. The same replace fault exists in a second replace routine elsewhere, and that one should be fixed the same way. Also, "fontname" should be accepted as another name for the "font" setting.

Evaluate splits the trimmed line on every comma, so "if(x=1,'a, b',c)" yields four parts. The Parameters.Length == 3 check then fails and the line is returned trimmed and unchanged. I will replace the split with a small helper that walks the string and toggles an in-quote flag on each single quote, cutting only on commas outside quotes. The quote characters stay in the parts, because getValue already gets the raw text. An unbalanced quote leaves the rest of the line counted as quoted, so its commas are not split. That is acceptable, and I need to remember it when writing tests.

The operator split has an ordering bug. String.Split with several separators uses array order when more than one matches at a position. With "=" and ">" listed before ">=", the text "a>=b" splits on ">" and then on "=", giving three pieces, so the Equation.Length == 2 branch is skipped. "!=" and "<>" are not affected, because nothing shorter that matches at their first character comes before them. Putting ">=", "<=", "!=", "<>" first and the single-character operators last fixes this without touching the comparison code.

Both replace routines re-run IndexOf from the start of the string after each substitution. If ReplaceWith contains the search text, the routine finds its own insertion and never finishes. The doc comment in the other file states this as a precondition. I will keep the lowered copy for matching but continue each search from Start + ReplaceWith.Length, so inserted text is never scanned again. An empty ReplaceWith resumes at the same index, which is correct. An empty SubstringToReplace is still not allowed, and the comment keeps saying so. That comment must be updated to drop the ReplaceWith restriction, and both routines get the same change. The existing assumption that lower-casing keeps string length the same is unchanged.

"fontname" becomes a second case label beside "font", so both set _FontName. Tests should cover a quoted comma in then and in else, each of >=, <=, != and <> evaluating correctly, and replacing "a" with "aa" in "AbA" returning "aabaa" without hanging. They should also check that several plain matches are all replaced with the surrounding casing kept, and that the "fontname" key sets the font.